The web services build file paths from a hard-coded absolute path on one developer's D: drive. The user log directory, the portal upload directory and the portal role data directory break on any other machine or deployment. These paths should resolve to the App_Data folder of wherever the application is actually running.

Right now GetUserLogDirectoryOnFtp, GetPortalFtpUploadDirectory and GetPortalRoleDataDirectory all build their paths from literal strings rooted at "D:\DB Work\Work\AlbeLor Profesional\AlbeLor Services\App_Data". That only works on one workstation. The test host and any real deployment get directories that don't exist. The fix is to resolve each path with Server.MapPath against the application-relative "~/App_Data/...". That follows the site's physical root, and I don't need a new configuration setting that someone would have to keep in sync. A config entry is the other option, but App_Data is by definition under the app root, so MapPath is simpler.

The exact string shape matters. The old user log path ended with a backslash, and callers probably concatenate file names onto it, so I add Path.DirectorySeparatorChar back after MapPath. The upload path never had a trailing slash, so I leave it without one. The role data path goes through CombineWithinDirectory, which handles joining. The sibling service has the same hard-coded paths in GetUserLogDirectory, GetLogFiles, GetLog and WriteToLog, and those need the same treatment. Tests should run against the locally hosted services and read back a log line, saved prices and licence data, proving the files land under the running site's App_Data.